The rule classes for redundant panels, mixed devices and the fire brigade keypad are full of explicit casts to object. They show up on every argument null check and on every string.Format call that builds a user-facing message. The casts change nothing at runtime, but they clutter the code, make these rules harder to read, and set a pattern that new rules keep copying. I want those calls written plainly, with behaviour, messages, error ids and severities exactly as they are today, so the rule code is easier to review and maintain.

In the redundant-panel rule, each public entry point starts with an ArgumentChecker.ThrowIfNullFast call. That covers the constructor for modelHelper and runtimeChangeController, SatisfyBacklog for node, and ConnectionChanged and PropertyChanged for change. Every one of these wraps its argument in an explicit (object) cast. The three message registration paths each build their text with string.Format from a resource string and the node's name, and they cast that name to object too. The companion mixed-device rule and the keypad redundancy rule do the same in their constructors, SatisfyBacklog, ConnectionChanged and RegisterMessage. In those files the casts also land on context, interfaceInfo, nameByAspects and keypadTaxonomy.

None of these casts does any work. The name, nameByAspects and keypadTaxonomy values are all declared as string. A string argument to string.Format after a format string probably binds to the single-object overload already, so the cast only restates what the compiler would pick. For ThrowIfNullFast I still need to look at the signature. If it takes an object, a reference-typed argument converts implicitly and the cast adds nothing. If it is generic, dropping the cast means the type argument is inferred from the real parameter type and not object. I expect that to make no difference to a null check, but I will confirm it before relying on it. Either way the argument is the same reference, so null still throws and non-null still passes.

I am limiting the cleanup to these two call shapes across the three rules and not sweeping every cast in the files. The Register calls pass (string) null and (INavigationalView) null. Typed nulls like those can be what picks an overload, especially where a second Register with a DistributionActionTypes argument exists, as the keypad rule's call shows. Removing them risks an ambiguity or a silent change of overload, so they stay. The (object) true passed to PropertyBag.SetProperty for "NeedsRedundancy" also stays. It is outside the two patterns I am targeting, and I would rather not touch property-bag calls in the same pass. The (ErrorTypes) 770 in the keypad rule is a separate readability issue, and I leave it alone.

I have to keep the message text, the error keys and the severities exactly as they are. The redundant-panel rule deliberately reuses "RedundancyCanBeRemovedDueToRedundantPanel" as the key for the must-add error, so that clearing that key removes either one. The mixed-device rule relies on one fixed _errorId per device, and the keypad rule must stay in step with UnRegisterMessage. Nothing I touch affects those keys, the ErrorTypes flags, or the early return in ConnectionChanged when the interface id is not _panelToSystemId.

The edge case worth thinking through is a null name. If GetName or the aspect lookup ever returns null, string.Format with the single-object overload formats it as an empty string. The cast did not change which overload was chosen, so that behaviour is the same before and after. The null checks keep throwing at the same points, in the same order. The orders that matter here are the constructors' checks on modelHelper before runtimeChangeController and the mixed-device rule's checks on node, context and interfaceInfo, and those stay in place.

Tests do not need new behaviour to pin down. The existing rule tests should pass unchanged. If coverage is thin, I would add three kinds of check. One confirms that each of these entry points still throws for a null argument. One confirms that the formatted message for an added, removable or must-add redundancy still contains the node's name under the expected key. One confirms that the DevicesCannotBeMixed and FireBrigadeKeypadRedundancyError texts still come out with the substituted value.